The class that logs SignalR traffic does not yet fully satisfy Server.Core's IDalSignalRLogger. It covers the send-request and sent entries but not received messages, so the server cannot log incoming messages through the shared interface. Received-message logging should work through that interface like the other two.

This class already bridges two members of global::Server.Core.IDalSignalRLogger. They are explicit interface implementations, SlogSendReq_InsertAsync and SlogSent_InsertAsync, and each calls the class's own synchronous insert and then returns Task.CompletedTask. The interface also asks for SlogReceviedMsg_InsertAsync(byte[] Message, string ConnectionUniqueId). The class probably has a matching SlogReceviedMsg_Insert already, so the missing piece is only the async-named entry point. The misspelled "Recevied" has to match the interface member exactly, so I keep it.

I follow the same pattern as the neighbouring members. I add an explicit implementation that calls SlogReceviedMsg_Insert synchronously and returns a completed task. I am not wrapping it in Task.Run, because the other two don't and logging order stays predictable that way. I still need to check that SlogReceviedMsg_Insert takes byte[] and string in that order. A test should call the member through the interface and check that a received-message row is written for the given connection id.